The DentureViewerViewModel partial-class files carry dead weight. They have many unused using directives and aliases, and one file declares two delegate types, ViewLoadedEventHandler and ViewClearEventHandler, under an "事件" region. Nothing appears to use them. Clean this up so the files are easier to read and carry fewer stray dependencies, with no change in behaviour.

In this partial of DentureViewerViewModel, the only real content is a region with two nested delegate types, ViewLoadedEventHandler(Type) and ViewClearEventHandler(). There is also an import of cyleLio.Core.ViewModel. These delegates look left over, so I'll drop the region and the import. That leaves the partial nearly empty but still part of the class. Before deleting them I have to search the whole solution for both delegate names, including XAML and other partials that might declare events of these types. Anything that still refers to them as nested types would break.

The other partials get the same cleanup of unused namespaces and aliases. Two spots need more care. DentalCurveManager becomes a static import from cyleLio.ViewModel. And TransformationChangedEventArgs now needs an explicit alias to cyleLio.Manipulation, probably because it would otherwise clash with another type of the same name. The check that matters is a clean build with no new ambiguity errors, with the existing tests passing unchanged.